The spawner fails to build. Setting up a newly spawned character's waypoint group and moving route calls SendActorEvent with only the event and the target actor, but the method requires a broadcast flag. Spawned characters should get their route without broadcasting it.

In ActorSpawner, both spawn branches build an AIWayPointGroup event from info.waypointGroup and info.spawnMovingRoute, then call SendActorEvent(tempEvent, gameActor). On GameActor, SendActorEvent(ActorEvent, GameActor, bool bBroadCast, bool bLocalOnly = false) gives bBroadCast no default, so these two-argument calls do not compile. The intent is clearly a direct send to the one actor that was just spawned, so the value wanted is false.

I'm doing two things. First, I give bBroadCast a default of false on GameActor so that other two-argument callers, which probably exist elsewhere, compile with the same meaning. Second, I still pass false explicitly at both spawner sites, so the no-broadcast intent reads right there and does not depend on the default. bLocalOnly stays at its default of false. A test should check that spawning with a waypoint group delivers the event only to the spawned actor and sets iFactoryIndex as before.